The quote-doubling helper for SQL literals is copied privately into many ClsKousin and ClsSum partial files, in slightly different forms. There should be one shared version, so that every query escapes values the same way and only one place needs maintenance.

Right now this ClsKousin file has its own private SqlText. It turns the value into text with Convert.ToString and doubles each single quote. The other ClsKousin and ClsSum files each carry a near-identical copy, but they differ in form. Some use Convert.ToString, some use "" & value or value & "", and one checks for Nothing and DBNull before calling CStr. All copies aim for the same result: Nothing and DBNull become an empty string, and a'b becomes a''b. Since the new ClsCommon offers a public shared SanitizeSQL with the Convert.ToString form, I am deleting the local helper everywhere rather than keeping one private copy per class.

Every call to SqlText in this file then has to point at ClsCommon.SanitizeSQL, and so do the calls in the sibling files. The callers still put the surrounding quotes themselves. I still need to check that the concatenation-based copies really give "" for DBNull, just as Convert.ToString does. A test should check quote doubling, Nothing giving "", and DBNull giving "".